When an admin changes the SMTP server, port, username or password in the admin settings, the test email is sent with the old stored settings and to the old admin address. The test should be sent with the values just entered and to the admin email just entered. If that send fails, the previously working mail settings should stay in effect.

Today, when any SMTP field differs from what is stored and a server is given, the save path calls Mailer.SendHTMLEmail with Settings.AdminEmail as sender and recipient. The Mailer probably reads its connection details from Settings, which still hold the old SMTP values at that point. So the test checks the old configuration, not the new one. A bad new server passes, and a fixed one can fail. Sending to Settings.AdminEmail also misses an address the admin just changed in the same form.

I'll save the four current SMTP values in a small array, put the submitted SMTPServer, SMTPPort, SMTPUsername and SMTPPassword into Settings, and send to the submitted AdminEmail. If errorMsg is not empty, I put the saved values back before returning the email_smtperror message, so a failed test leaves the old settings in place. Handing the values to the Mailer directly would change its signature, and other callers may use it, so I am swapping the Settings values instead. On success the new values stay set, and the rest of the save should persist them, though that still needs a check. A test should show that the send uses the new credentials and the new address, and that a failure brings back all four old values.